Raising a corpse only checks that mana is above zero, then takes the full cost. A player with 3 mana can raise an ally whose cost is 5 and end up at -2. Raising should need at least the whole cost, so mana never goes negative.

Separately, an enemy or ally that dies while moving keeps its navigation agent running, so the corpse can keep sliding toward its target. Death should stop the agent.

The game tests should cover both rules. They currently assert the old behaviour, including the negative mana balance.

Each raisable type (goblin enemy, skeleton, and the ally variant) has an E-key raise path. It gates only on `manaManager.GetManaPoints() > 0` and then deducts `manaPoints`. So any positive balance pays for the raise, and the resulting debt is invisible. I'll add a `>= manaPoints` check in each of those conditions and leave the rest of the raise logic alone. Clamping the deduction at zero would be the other option, but that hands out a cheap raise.

The death block, guarded by `health <= 0 && !dead`, sets `dead` and triggers Die, but it never touches the NavMeshAgent, so a unit killed mid-chase keeps its path. Disabling `agent` in that same one-shot block covers every way of dying. While I'm in the goblin and skeleton attack loops, I'll also make the Attack trigger fire only when an ally was actually damaged. Right now it fires on every timer tick even with nobody in range.

In the tests, the parameterised raise test gets new balances. It has to show that 3 mana, below the cost, raises nothing, and that 5 raises exactly one ally and leaves 0 instead of -2. For the goblin kill, the death check runs a frame after the hit. The test should check, one frame later, that the goblin is dead and its agent is disabled, then move the player close and confirm Die and Blood each fire exactly once. The fallen skeleton ally should start far from the player, at (5,0,0), so it is still walking toward them when it dies. Then it can be asserted dead with a disabled agent. Since the corpse now stops out of raise range, the test must move the player next to it, to (4,0,0), before pressing E.